The game-finish and quest-selection scripts use vague loop names like Temp and Judge when searching for the next level. That makes the "advance to the next quest or go back to the map" logic hard to read. Rename them descriptively without changing any behaviour.

In the tip panel's next-quest routine, the loop over AllQuestData calls each element Temp. It looks for the entry whose TrueQuestNum equals the current one plus one. If that entry is unlocked and shares the selected MapMode, it becomes SelectQuestData, and then AllScoreInfo is scanned for a matching QuestNum. The inner loop already uses Score, so Temp sits awkwardly next to it. Renaming it to Quest matches that style and reads as what it is. It also avoids clashing with the QuestData type name, which the finish panel uses as its variable name.

This is purely a rename. The conditions, the NextSceneID default of "MapScene" and the assignments stay the same. It belongs with the same renames in the Like and main finish panels, ChangePlayMode and Icon, where Judge also becomes NextQuestOpen or PreviousFound. A test only needs to confirm the tip panel still advances to an unlocked next quest in the same map mode, and otherwise falls back to the map.